Fading a UI graphic is awkward to call. The fade helpers FadeInFadeOut and FadeOutGraphicCoroutine have to be called as static helpers with the graphic passed as an argument. Callers want to write graphic.FadeInFadeOut(...) and graphic.FadeOutGraphicCoroutine(...) directly on any Graphic, the same way as the other helpers in ExtensionMethods.

Both methods already sit in the static class ExtensionMethods and are public static. Each takes a Graphic as its first parameter. Neither is marked as an extension, so the instance-style call does not compile, and callers must write ExtensionMethods.FadeOutGraphicCoroutine(graphic, d). Adding the this modifier to the first parameter is enough. I keep both methods public and keep their signatures. FadeInFadeOut keeps handing off to FadeInFadeOutCoroutine, and FadeOutGraphicCoroutine still turns the graphic's GameObject on before it fades.

Existing static-style calls keep working, because an extension method can still be called as a plain static method. I still need to check for an existing extension on Graphic with the same name and parameters that would make the call ambiguous. A test should call both forms on a Graphic and confirm two things. The fade coroutine runs, and FadeOutGraphicCoroutine activates the object first and leaves it inactive at the end.